Members and accessors declared `protected internal` come out with an empty visibility in the reflection probe output, because none of the existing checks match them. They should be labelled "Protected Internal", the same as every other access level gets its proper label.

The accessor visibility helper checks `IsPublic`, then a private branch, then `IsFamily`, and after that `IsAssembly`. Inside those branches it tests `IsAssembly` again to build combined labels such as "Protected Internal". A `protected internal` accessor, though, sets `IsFamilyOrAssembly` and none of `IsPublic`, `IsFamily` or `IsAssembly`. So it drops through every branch and falls into the fallback, which returns an empty string. The existing comment assumes the combined cases show up through `IsAssembly` inside each branch. That assumption is the bug.

I'll add a separate `IsFamilyOrAssembly` branch that returns "Protected Internal", placed after the family check and before the plain `IsAssembly` check. I'll also correct the comment. I won't try to patch this inside the `IsFamily` branch, because that flag is never set for this access level. The sibling helpers for fields, methods, events and accessors need the same branch. A test should cover a `protected internal` constructor, property, field, event and method, and assert that each reports "Protected Internal".